The plate-result query takes a parameter named `cardType` in both the device-facing method and the database method, yet it filters on the `CarType` column. The misleading name hides that the argument is a vehicle type, not a card type. It should be named for what it is.

Today `QueryPlateResult` on the device side takes `cardType` and passes it straight to `DeviceResultDB.QueryPlateResult`. That method takes its own `cardType` and, when the value is non-empty, adds ` AND CarType = '...'` to the SQL through `EscapeSql`. So the value has always been a car type, and the "card" spelling is just a misnomer. It will mislead anyone who reads the signature or the generated docs. I'm renaming it to `carType` in both signatures, in the forwarding call, and in the null-or-empty check and format call in the DB layer. Behaviour stays exactly the same: the filter, the escaping and the empty-string skip are all unchanged.

The method is `virtual`, so I still need to look for subclasses that override it and give them the same name. Callers that pass the argument by name would also break, so I'll search for any `cardType:` usages. Positional callers are unaffected. Since nothing functional changes, a test only needs to confirm that passing a car type still narrows the results by `CarType`, and that an empty value applies no filter.